The form throws a NullReferenceException when its validation handlers run before any parameter or data is loaded. This happens, for example, when the data grid or the parameter control loses focus early, or when nothing is selected yet. The crash comes from the debug logging and from the step that writes edited values back into the stored data. Validation should finish quietly in these states instead of taking the form down.

The validating handlers dgvData_Vlg and NewPrmCtrl_Vlg both start by logging mblLstCurrData.Count. That field is probably still null until a parameter's data has been bound, so the log line fails before any real work happens. OverwriteOldDataWithNew checks only lstData. It then indexes lstData with this.CurrentParam.P_Fix_Cd, so a null CurrentParam also throws. In dgvData_Vlg the body under the ValidateData check clears the grid's DataSource and goes on working with the current data, and that assumes mblLstCurrData exists.

I'm keeping the fix local rather than changing when the validating events are wired up. Handler registration and focus order are hard to control in WinForms, so guarding at the point of use is the more reliable choice. The logging switches to a conditional that reports 0 when the list is null. That keeps the log message useful without a separate branch. OverwriteOldDataWithNew gets a null check on CurrentParam next to the existing lstData check. dgvData_Vlg gets a mblLstCurrData check added to its ValidateData condition, so the grid is left alone when there is nothing to validate. One thing that probably still needs a look is whether lstData can lack the P_Fix_Cd key, which these checks don't cover. A test should raise both validating events on a fresh form with no parameter selected and assert that no exception is thrown, that the grid's DataSource is not cleared, and that behaviour stays unchanged once data is loaded.